Callers in the invoice form reach the amount-formatting helper through several differently named routines that all seem to do the same two jobs: round an amount to a given number of decimals, or clean up a typed decimal string. The inconsistent naming makes it hard to tell which to use. Callers should use one name per job, with amount checks and discount behaviour unchanged.

In the discount logic, the current row's amount goes through AmountFormatter.NormalizeAmount with two decimals and then Val. A negative result marks the row as a discount, so the base and tax are blanked. A zero result starts a walk upward to the nearest row that has a code and a positive price in column 4. Elsewhere in the form the same rounding job is done by FormatDecimals, and text cleanup by ToNumericText, RemoveThousandSep, NormalizeDecimal or NormalizeDecimalText. I want one rounding routine, RoundToDecimals, used here and in the other invoice files, with NormalizeDecimalText as the single cleanup call. I'm not keeping the old names as thin aliases, because that would keep the confusion alive. Once no callers remain, the old routines probably can go, but I still need to check the rest of the project first.

The risk is a small difference in behaviour hidden behind the rename. These three checks depend on the sign and on zero, so the rounding routine must keep negative values negative, give something Val reads as zero for an empty string (wImporto is set to "" on the discount path), and handle thousand separators and a comma decimal the way NormalizeAmount does now. A test should pin exactly those cases, plus a variable decimal count like PaymentTermsDays.